Under Mono, editing a value in the parameter grid's value column does not behave as it does on the .NET Framework. The typed value is not reliably read, clamped or flagged for update. Edits should be captured the same way on both runtimes, so changed parameters are actually sent.

DataGridView1_CellLeave only acts on column 2, and only while an editor is open, because it reads the new value from EditingControl.Text. It writes that value into ModifiedParameters and sets ParametersToUpdate only for bytes that differ from Preset_Values. Under Mono the edit is probably committed before CellLeave fires, so the editor is already gone and the handler skips the value. I will subscribe the same handler to CellValidating as well, which runs while the editor is still open. The signature drops to System.EventArgs so it can serve both events. I need to check the body: anything that reads e.ColumnIndex or e.RowIndex must use the current cell or a cast instead.

On the .NET Framework the handler now runs on both events for one edit. Because a value that matches the stored one clears the flag, a second pass over the same text should leave the same state, but I should confirm that. The new cell template stores the editor's final text under Mono. A test should pin down that, on both runtimes, entering a new value, an out-of-range value, "N" or an empty text sets or clears ParametersToUpdate correctly.